The private prompt helper in the main window view model is still called AskNewCourtAndSave, but the prompt is probably about saving the current project, not about creating a new court. The misleading name makes the surrounding project-handling code harder to follow. Its name should say what it actually does.

The helper is a private async method on MainWindowViewModel that returns a MessageDialogResult, takes an optional FromCreateCourt flag and begins by calling RedockPanes. Its name suggests it both starts a new court and saves. My reading is that it mostly puts up a save question and returns the user's answer, probably before a new, load or create-court action proceeds. I still need to check the body to confirm that. I will rename it to AskSaveProject. A smaller comment fix would leave the wrong name at every call site, where readers see it first.

This is a pure rename. The return type, the FromCreateCourt parameter and the RedockPanes call stay as they are. Because the method is private, only call sites inside this class need updating, probably in the new-project, load and save message handlers. I should still search for string or reflection references. No new test is needed, because behaviour does not change. The build passing and existing tests around the new and load flows staying green are the check.